The ListDomains paging test only checks which domain names come back. It does not check whether each listed domain carries the same expiry date it got at registration. A listing that drops or garbles ExpiresAt would pass unnoticed. The test should also pin the expiry of a listed domain.

Today ListDomains_pages_through_the_account registers "first-name.com" and "second-name.net", lists with no cursor and again with the cursor "0", then asserts three things: the names in order, a null NextCursor, and a ValidationFailed refusal for the bad cursor. Nothing looks at the other fields on each listed entry. The listing could return a default or wrong ExpiresAt and the test would still pass. Expiry is probably what callers of a domain listing care about most after the name.

The smallest fix is to keep the result of the first RegisterAsync call and assert that its ExpiresAt equals the ExpiresAt of the first entry on the page. The name assertion already pins the order, so index 0 is the first domain. Comparing against the registration result, rather than a hard-coded date, keeps the test independent of whatever clock or term the panel uses. Only this test file changes.